Bags riding the x-ray belt lose the rotation they were set down with and swing around to face their direction of travel. They should keep the orientation they were laid down with all the way to the belt's end, so the scene looks right and stays predictable.

Today RotateTowardsJob turns every moving entity toward its target. Whenever distance[i] is above 0.1, it slerps rotation[i] toward a heading computed from target[i] minus position[i]. That suits walking people, but a bag on a conveyor gets turned to face the belt's direction, and the angle it was placed at is lost. I need a per-entity way to say "slerp toward this fixed rotation instead". So I'm adding two ReadOnly arrays to the job, targetRotation and useTargetRotation. When the flag is set and the distance is above 0.1, the job slerps toward targetRotation at the same speed-times-two-times-deltaTime rate as the heading case. The rule that nothing turns at or below 0.1 stays as it is.

This means PersonMoveDirectSystem has to fill and pass both arrays. Whatever holds movement data probably needs a field for the target rotation, and the belt code has to set it and the flag when a bag is put down. The x-ray belt test should assert that at the belt's end the bag's rotation is within one degree of its target rotation.